Marking attendance goes wrong when the register is opened by [Labourer], [Staff] or by supervisor. The list it builds for those choices does not line up with the work-company filter, so employees are not listed or saved correctly. Every listing mode should let employees be marked present.

On loading, the register decides the list type `ch`. It is the letter inside a bracketed designation such as [Labourer] or [Staff], "D" for a plain designation, or "E" for a supervisor. It passes that type to get_employees_list_for_attendance. The rows that come back are read by position, and the work-company value is taken at index `wc`. Only the by-designation branch of the procedure returns W/Company after its totals, at 9. The other branches return it at 7. So a single position cannot serve all list types, and the non-"D" lists read the wrong column when matching the chosen company.

I'll set `wc` from `ch` right after `ch` is decided: 9 for "D", otherwise 7. I could instead reorder the procedure's columns, but other readers of it probably rely on the current shape. I still need to check what `ch` holds when neither combo is chosen. A test should make a labourer and a staff member through Employee Master and find each under [Labourer] and [Staff]. It should mark each present and check that attendanceSub holds "P" for that date and ftype.